Tests that drive the fake host today have to go through several separate static helpers: one for input (mouse, keys, device orientation), one for the webcam rotation angle, and one for recorded movies. This spreads test setup across different entry points. Test authors want one place, the `Host` they already use for stepping and logs, to reach all of this, so tests read consistently and are easier to write.

In this helpers test I simulate a mouse press with `HostInput.SetMouse` and device rotation with `HostInput.SetDeviceOrientation`, but I step frames and read `LogLines` through `Host`. Other tests do the same with `HostInput.PressKey`, `HostWebcam.RotationAngle` and `HostRecords.Movies`. So a test author has to know about several classes for what is really one fake environment. I want to make `Host` the single surface. I'm not keeping `HostInput` around as a thin alias, because two names for the same thing would leave the split in place. The calls keep the same arguments and meaning: `SetMouse(position, pressed)`, `SetDeviceOrientation(...)`, `PressKey(...)`, a settable `WebcamRotationAngle`, and a `Movies` list that can still be counted, indexed, cleared and compared.

Every call site has to move over together. That means this file plus feed, menu, webcam, camera, encoding and share tests, and probably others. The `Host` class itself gains the members. The existing assertions should keep passing unchanged. The mouse hit test, which uses 250,275 and then 251,300, and the orientation fallback for `FaceUp` back to `LandscapeRight` are the checks that confirm the moved state still reaches the code under test. I should also check that the moved state is still reset between tests.